The ECU client's logger builds its log folder paths with hard-coded Windows backslashes. Anywhere the directory separator is not a backslash, the "Logs" folder and the dated DataLog and CanUsbLog subfolders become badly formed names instead of nested directories. Log files then land in the wrong place, and tests that look for them under the install folder's Logs directory fail. Paths should follow the platform's conventions.

Right now the logger constructor sets logsPath by appending a literal backslash, then "Logs", then another backslash to CommandLine.getInstallDirectory(). The dated DataLog- and CanUsbLog- folder paths are built the same way and end in a literal backslash. On Windows this works. On a platform where '/' separates directories, the backslash is just an ordinary character in the name. So the result is not a Logs directory under the install folder but a single oddly named entry beside it. The new ECU client tests run against candump-style bus files and search Path.Combine(client.Folder, "Logs") for the logs, so they would probably find nothing there.

I'll build logsPath with Path.Combine and end it with Path.DirectorySeparatorChar. I'll also end the two dated folder paths with Path.DirectorySeparatorChar. The reason is that the status CSV, ReportLog.txt and the per-day files are all formed by plain string concatenation onto these prefixes. Keeping the trailing separator leaves every such concatenation correct without rewriting each use as a Combine. The date-stamped names themselves stay as they are.

setLogDirectory probably creates these folders, so it needs a look to be sure it adds no separators of its own. Other clients likely share the same pattern and may need the same fix. A test should check that log files appear under the install folder's Logs directory.